The code that builds a regulatory profile from a 1С product still uses enum members and a record parameter name that no longer exist in the domain model: the full/off marking modes, the Option1C profile source and the Reason field. It should use the domain's current names, so the 1С profile sync compiles and keeps producing the same profiles as before.

Today the service builds a RegulatoryProfileSpec for a 1С product. The ChestnyZnakMode is full when product.IsMarked is true and off when it is false. It sets Reason to null. It picks the product's own 1С profiles by filtering on ProfileSource.Option1C and creates the replacement profile with that same source. The domain has been renamed, probably along with other references elsewhere. The marking modes are now Individual, Aggregate and None, the source is OneC, and the spec's last parameter is Note. This file no longer builds.

I plan to map names one to one and not change behaviour. A marked product gets Individual, since a 1С product carries no package kind and plain per-item marking is the natural match for the old full mode. An unmarked product gets None. Option1C becomes OneC both in the candidate filter and in RegulatoryProfile.Create. If only one of those were renamed, the filter would miss newly created profiles and would stop superseding them. Reason becomes Note, still null. A test should check that a marked product yields Individual and an unmarked one yields None. It should also check that a second sync with the same data returns the existing OneC profile and creates no new one.